The user message poll dies for good after one error. Once an exception is logged, the service still reports itself as running, so every later Start returns at once and messages are never fetched again until the app restarts. A quick Stop then Start during the wait can also leave two polling loops at once. After a failure, Start should resume polling, and only one loop should ever be active.

Today the Start method returns early if Running is set, sets Running to true, and loops while Running stays true. The catch block only logs the error, and its comment says Running stays true, so a later Start bails out and polling never comes back. There is a second problem. Stop probably only clears Running, and the loop checks that flag only at the top of each pass. If Stop and then Start happen while a loop waits, the old loop wakes, sees Running true again, and carries on beside the new one.

I'll number each loop with a counter field that Start increments. A loop keeps going only while Running is set and its number is still the latest. In the catch I clear Running, but only when the failing loop is still the current one, so a stale loop that throws cannot stop a newer one. A test should check that Start polls again after a thrown error, and that a Stop and Start during the wait leaves exactly one loop polling.